The activity-detail flags enum has several names for the same flag. Work, for example, appears as isWork in one place, WORK or ActivityDetailWork in another, and ContainsWork elsewhere. Readers cannot tell whether these are the same bit, and every new caller has to pick one. We want one canonical name per flag used throughout the codebase, so the legacy aliases can be dropped. The activity data code that builds the arrow strings and groups activities should use those canonical names. Its output must stay exactly the same: same strings, same grouping.

This file builds a short display string per activity. A duration of zero, or a flag equal to 0x10000000, gives "x". If the 0x40000000 bit is set, a work flag gives "-->" and anything else "<--". Otherwise a work flag gives "---" and anything else an empty string, and a negative start minute appends "*". A separate helper collapses an activity into one of three groups. Available, driving, work or the raw 0x40 bit count as work. An exact break or NotFound counts as NotFound. Everything else falls into 0x10000000. All of this is written against the legacy members isWork, isAvailable, isDriving and isBreak.

The need is consistency. Other files are moving their references from NONE, AVAILABILITY, WORK and DRIVING, from the ActivityDetail-prefixed names, and from ContainsDrive, ContainsWork and ContainsStandby onto None, Standby, Work, Drive and TimaWork. This file has to follow, or the aliases can never be removed. I am mapping isWork to Work, isAvailable to Standby, isDriving to Drive and isBreak to NormalPause. I am not adding a compatibility shim or marking the old names obsolete. A shim would keep the duplication alive, which is exactly what we are trying to end.

The risky part is value identity. The AnyFlagSet test is tolerant, but the break check is an exact equality against NormalPause. If NormalPause does not carry the same value isBreak had, the grouping silently changes. The same goes for the two equality checks against Work that choose the arrow strings. I still need to confirm in the enum that each canonical member has the same underlying value as the alias it replaces. I am deliberately leaving the raw casts for 0x40, 0x40000000 and 0x10000000 untouched, since they have no named counterpart used here and renaming them is out of scope.

Any remaining references to the old aliases elsewhere in the project still need a search before the aliases can be removed. A test should check the grouping helper for Standby, Drive, Work, 0x40, NormalPause, NotFound and some other flag, expecting Work, Work, Work, Work, NotFound, NotFound and 0x10000000. It should also pin the display strings "x", "-->", "<--", "---", the empty string, and the trailing "*" for a negative start.